In the validation for the range quantifier, the number parsed from the "from" box is called m and the one from the "to" box is called n. This is the reverse of the usual {n,m} regex notation and confuses readers. The names should follow that convention, with behaviour unchanged.

The validation switch checks the same thing in two places: the case just before ReType.xSeqChars and ReType.xSeqChars itself. When cmbQty.SelectedIndex is 4, the range choice, it parses txtFrom.Text and txtTo.Text inside a try, and any parse failure returns false. The parsed locals are never used, because only parse success matters. They are named m for the lower bound and n for the upper bound, which inverts the {n,m} notation a regex reader expects. The cause is purely a naming slip.

I will swap the names in both cases so that n comes from txtFrom and m from txtTo. I could drop the locals or discard the results instead. I keep named locals because that matches the index-3 branch, which parses into x, and it keeps the edit minimal. Nothing observable changes: non-numeric or empty input still returns false, and valid input still reaches result = true. Other places that build or read the range quantifier probably deserve a look for the same naming. A test should pin that validation results for index 4 are the same for valid and invalid from/to inputs in both cases.